In the test project the plug-in class cannot be referred to by its short name: the namespace VoicePlugin.Tests has the same leading name as the class VoicePlugin, so every use in the test helpers and test classes has to spell out CurseClient.Plugins.NorsaRex.VoicePlugin. The tests should be able to just write VoicePlugin, keeping them short and readable.

Inside namespace VoicePlugin.Tests, the simple name VoicePlugin resolves to the enclosing namespace VoicePlugin rather than to the plug-in class. That is why HostTest.Start declares its return type, its AssemblyCatalog argument and its cast with the full CurseClient.Plugins.NorsaRex.VoicePlugin, and why StartTests does the same for its local variable. I could add a using alias or keep the global qualification. But the root cause is the namespace shadowing the class name, so renaming the test namespace to VoicePluginTests removes the clash everywhere. Renaming the plug-in class would instead touch the product code and whatever depends on that name.

Every test file has to move to the new namespace together. Otherwise HostTest and its subclasses end up in different namespaces and StartTests can no longer find HostTest unqualified. Files using the short name need a using for CurseClient.Plugins.NorsaRex; StartTests gets one, and HostTest's usings still need a look. The assembly-level CollectionBehavior attribute is unaffected. No new test is needed. The project compiling, plus the existing start test still getting an initialized and loaded plug-in from Start, shows the rename kept behaviour.